The render surface code in Havok.Vdb is hard to read. Several property getters and methods copy the `m_plugin` field into a local variable that is also named `m_plugin`. That makes it unclear whether the field or the local is meant. Calls also carry casts they do not need, such as `(void*)` on pointers passed to free routines and `(hkgVdbIdSet*)` on id-set results. `HasRenderObjects` compares a bool with `== true`, and the constructor sets the clear color through a throwaway temporary. I want this cleaned up so the code reads like normal hand-maintained C#, with no change in behavior.

Right now each of HighlightedCount-style getters (the highlighted, selected and emphasized id counts), GetRenderObject, RenderObjectCount, SuspendRenderLoop, ResumeRenderLoop and SetMovementKey starts by declaring `hkgVdbPlugin* m_plugin = this.m_plugin;`. That local has the same name as the field, so inside the method `m_plugin` means the local. The code is correct, but anyone reading it has to stop and work out which one is in use. Someone editing it later could also drop the `this.` and end up with a self-assignment that looks fine but does not compile. The snapshot itself is still worth keeping. These are native pointers, and reading the field once keeps the null check and the later calls pointed at the same value. I am keeping the local and renaming it to `plugin`, not deleting it and reading the field on every use.

The count getters cast the return value of getHighlightedIds, getSelectedIds and getEmphasizedIds to `hkgVdbIdSet*` before passing it to hkgVdbIdSet__count. That cast is only worth removing if those native method signatures already return `hkgVdbIdSet*`. If any of them returns something else, the call stops compiling, and I need to check all three declarations in NativeMethods before removing the cast. The same goes for `(void*)signaler` in the signaler setup path. An implicit conversion from a typed pointer to `void*` exists in C#, so the call to RenderSurface__Memory__Free should work as long as its parameter is `void*`. I still want to confirm that no overload taking a more specific pointer type would be picked instead, because that would change which native entry point gets called.

HasRenderObjects returns `(RenderObjectCount > 0) == true`, which is the same as `RenderObjectCount > 0`. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on the getter stays. It affects how the value marshals, and removing it is not part of a readability pass. In the constructor, the `Color color` temporary just feeds m_clearColor, so the assignment can be made directly.

The casts on getWindow results in the suspend and resume paths, `(hkgWindowWpf*)`, probably do real work because the window pointer type differs. I am leaving those in, and the same goes for any cast I cannot show to be redundant. The rule for this pass is to remove only what is provably an identity or an implicit conversion. The exception messages and the `!constructed` guard around the free call stay exactly as they are.

The same cleanup belongs in the related files. The signaler teardown has the same `(void*)m_signaler` cast. Convert.Object has `(void*)` casts on DeallocateContainerHeap and Module1.delete. Several property-set members there assign a result to a temporary and immediately return it, and one TryGetValue builds a byte from a ternary to produce a bool. Doing all of these together keeps the style consistent, and each one needs the same signature check before I change it.

Nothing here should change runtime behavior, so the main check is that everything compiles cleanly and that overload resolution is unchanged for the free and delete calls. Beyond that, tests should pin down a few facts. HasRenderObjects is false with zero render objects and true with at least one. The three id counts return 0 when the plugin or the selection widget is null. SuspendRenderLoop and ResumeRenderLoop still throw InvalidOperationException with their current messages before initialization. The default clear color is still RGB 31, 41, 53.